Several spots in the part-check code, and in a few related helpers, cast values to a type they already have: results of NXObjectManager.Get are cast to TaggedObject, and the work part is converted to Part with "as Part". These casts add noise and draw redundant-cast warnings from the IDE and analyzers. I want them cleaned up so the code reads plainly, with no change in behaviour for datum face collection or WCS handling.

In this file, two places turn lists of tags into TaggedObject lists: after the face loop, for AddDatumFace and AddDatumPlans, and in the per-body path that fills collectedDatumSides and collectedDatumPlanes before calling CollectCavityFaces. Each lambda wraps NXOpen.Utilities.NXObjectManager.Get in an explicit (TaggedObject) cast. As far as I know, Get already returns TaggedObject, so the cast changes nothing. Select then yields TaggedObject elements and ToList builds a List<TaggedObject>. That matches the declared locals, and probably the parameter types of AddDatumFace and AddDatumPlans too. I still want to confirm those two signatures so overload resolution does not shift. A null from Get for a dead tag passes through the same way with or without the cast, so that edge case behaves as before.

I am dropping the casts rather than switching to Cast<TaggedObject>() or an explicit Select<Tag, TaggedObject>. Those forms would just restate the type in another way. The same cleanup belongs in the related helpers: Session.GetSession().Parts.Work is already typed as Part, so "as Part" there is a no-op. A null work part ends up as null either way, so nothing changes there. There is no new logic to test. The build has to compile with the same types inferred, and a run of the datum side/plane collection and cavity face trimming should select the same faces as before.